Job changes coming from the back office are meant to go through the default transit rules, but nothing can look up the rule for a given old/new action and prompt or record what it decides on a job operation. That needs supporting, so remote job updates get the rules' result action, prompt and remarks.

The transit rule class keeps a static list, s_defaultRules, filled by InitDefaultRules. Each rule holds an old and new action and prompt, a result action, a result prompt with a flag m_shouldChangeResultPrompt, and remarks. Nothing outside the class can ask for the rule that fits a transition or carry its outcome onto a JobOperation. The DAL now raises JobRemoteUpdateRequested with the back office's operations, and the session handles it, so that path probably needs both things. I add a static Find that matches all four fields and returns null when no rule fits. I also add Apply on the rule, which keeps the outcome logic in the class and out of every caller.

In Apply, the action changes only when the rule names one, meaning it is not default(OperationAction). The prompt changes when the flag is set, which allows a deliberate reset to None, or when a non-None prompt is named. Remarks are appended only if present. A test should cover Find returning null when nothing matches. It should also cover Apply leaving the action unchanged for a default result, and resetting the prompt to None when the flag is set.